The test that sets a background picture for the editor only proves the plumbing. It checks that the picture is copied to the background templates, that its name is written to Config.xml, and that the Class Notes window records the file name. It never checks that either editor actually draws the picture behind the text. The picture it uses is an empty bitmap, so it would look the same as no background at all. I want the test to confirm on screen that the chosen picture appears behind the text in both the main editor and the Class Notes editor.

Today the test saves a fresh 8×8 bitmap to a temp file and picks it through the background-image item. It then asserts three things: the template copy exists, the config contains `value="paper…bmp"`, and the notes window's `fileName` field ends with the picture's name. All of these are bookkeeping. If painting the background broke in either editor, every assertion would still pass. Also, `new Bitmap(8, 8)` is never drawn on, so it holds only the default empty pixels. Even a screen check could not reliably tell it apart from an unset background.

My first step is to give the picture a colour that cannot be mistaken for anything else. I fill it with `Color.Gold` through a `Graphics` on the bitmap before saving, and wrap the bitmap in `using` so it is disposed once saved. Then I need to read what is really on screen. Another field read would only repeat what `fileName` already shows, and `DrawToBitmap` may not go through the editor's own painting. So I copy one pixel from the screen with `Graphics.CopyFromScreen`. I put this in a small helper, `Shown(Control)`, that both editors can share: the main `tern`, and the notes window's `tern1`, reached with `Field`.

The pixel has to land on background rather than text, border or scrollbar. The text is short and sits at the top, so I sample halfway across the control and 25 pixels above its bottom edge. Before sampling, the helper activates the editor's form and calls `Refresh`. The editors live in different windows and could cover each other, and a stale surface would give a misleading colour. I compare with `ToArgb()` on both sides, because `Color` equality also compares names and a pixel read back from the screen is never the named Gold.

The new assertions go inside the existing `try`, next to the `fileName` check, so the `finally` still restores the settings whatever happens. The comment there should now say that both editors show the picture behind the text. The test should pin down that after choosing the picture, both editors display its colour in an empty area below the text. If the editors turn out not to paint the picture, the painting code itself will need a look next.